The out variable that receives FireError's cancel result in the Centroid component's Validate is named someError. The name is misleading and matches neither the parameter it receives nor the other geometry components. It should be renamed to say what it holds, with behaviour left unchanged.

In Validate, the Centroid component calls base.Validate, and only when that returns VS_ISVALID does it check whether the first input column of the first input is DT_IMAGE. If it is not, it calls FireError with the "Invalid input column data type" message and returns VS_ISBROKEN. The bool passed as FireError's cancel out parameter is called someError. That suggests it records whether an error happened, but it actually receives the cancel flag. The value is never read after the call.

I am renaming it to cancel to match the named argument it feeds, and I am applying the same name in the ExportToWKT component (currently fire) and the Boundary component (currently flag) so the three read alike. I am not discarding the result with an out discard, because keeping a named local makes the value easy to inspect later. This is a pure rename, so validation results and error text stay the same. The existing validation tests should keep passing unchanged.